The import code that scans a source folder and splits incident files uses placeholder names for its local variables, such as tmp, fInfo, fInfo2 and fInfo3. Someone reading the three folder scans (JSON, .zol and .tdp) cannot tell from the name which file list a loop is walking, and has to look back at the GetFiles pattern each time. The same vague naming shows up in nearby code in other parts of the product. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, so this is purely for readability and safer future edits.

In the folder-scanning routine, srcFolder is wrapped in a DirectoryInfo. When the folder exists, GetFiles is called three times with TopDirectoryOnly, once each for "*.json", "*.zol" and "*.tdp", and the results land in fInfo, fInfo2 and fInfo3. Each loop then picks out cFile by index. The numbered suffixes carry no meaning. The JSON loop also reads the file to decide whether it is a ZOLL file, and with a name like fInfo it is easy to mix up which list a loop bound refers to. Elsewhere, the result of getIncidentFiles(file, _dest2) goes into tmp before it is added to potentialCases. That sits inside a try whose comment says a file that fails to split is logged and skipped.

I'm renaming the locals after what they hold: jsonFiles, zolFiles, tdpFiles and caseFiles. I'm keeping the rename local rather than folding the three near-identical loops into one helper or a pattern loop. That refactor would be tempting, but the JSON branch has its own ZOLL-detection logic, and merging the loops would change structure and risk changing order or error handling. Each new name is scoped to its own block, and the enclosing braces stay as they are, so none of them shadows or collides with another. cFile and i stay as they are in each loop.

Only identifiers change. The GetFiles patterns, the search option, the loop bounds, the try/catch placement and the AddRange call are untouched. Sibling files get the same treatment, for example bmp2 becoming cropped and Param becoming ccLookup. No new test is needed. The existing import tests should pass unchanged, and a build confirms that every use of the old names was updated.